Each test class seeds saves by building the Debug folder under the host's data path and writing files there by hand. Each one also keeps its own copy of the same small helpers, such as reading a save as JSON and cutting out the n-th "look" from a run's output. These copies drift and clutter every test. Seeding saves and reading run output should each live in one shared place that all test classes use.

Right now this test's Seed joins host.DataPath with "Debug", creates that directory and writes stats.ld there. When sessions is above zero it also writes a profile.ld holding AppSessionCount, SelectedLiftId and a single lift. It keeps a private Look(output, n) that splits on "> look" and cuts at the next prompt. The other test classes repeat the same directory-and-write code, and some repeat the same Look. Some also repeat a Save(host, name) that parses ReadSave into a JObject. The cause is simply that HostRun has no way to write a save, so every class builds the path itself and knows the "Debug" layout.

I'll give HostRun a WriteSave(name, text) and a Save(name) returning the parsed JSON. Look becomes a static member, and the test files that call it pull it in with a using static of Valdaro.Tests.HostRun. Existing Look(first, 2) calls then stay unchanged. The sessions condition and the profile text here stay exactly as they are. WriteSave must create the directory when it is missing, as Seed did. Once the copies are gone, I need to check that each file's System.IO and Newtonsoft usings are still needed. Passing the existing tests unchanged is the check.